In the IOGP report model, the vessel's maximum design temperature is printed exactly as stored in the database. The minimum design temperature is converted to the current temperature unit. So the maximum shows in a different unit whenever the user has picked a non-SI temperature unit. Both values should appear in the selected unit.

Right now Iogp_min_design_temperature wraps its database read in UnitTool.ToTemp. Iogp_max_design_temperature reads the "{strVesselName}.vessel.i.Jacket.MaxT" key and returns the raw stored value. Its doc comment even says no unit conversion happens there. That makes the two bounds of a single range come out in different units, which is wrong whenever the display unit is not the stored one. The fix is to apply the same ToTemp conversion on each access and update the comment to match. I'm not moving the conversion into the template or a caller, because the min property and the design pressure next to it already convert in the model, so that is the established pattern.

A missing key still returns NaN. It now passes through ToTemp, just as the minimum does. I should check that ToTemp leaves NaN as NaN rather than returning an offset value, because that affects how the report shows the missing case. A test should set a non-default temperature unit, store a known MaxT, and confirm the property returns the converted value matching the min's conversion. It should also confirm that a missing key still yields NaN. I'll also search for any callers that already convert this property themselves, since converting twice would now be a bug.